When the executor runs a program, its StandardOutput and StandardError stay empty even though the program writes to both. Callers need the captured text, including when one instance runs more than once, and a program that writes a lot should not stall waiting on full pipes.

Right now the start routine creates fresh StandardOutput and StandardError builders before the file check, so they are non-null even when Start throws. After a successful start, though, nothing ever reads the child's streams. OnOutputDataReceived and OnErrorDataReceived exist but are never subscribed, so the builders never fill. A chatty child could also block once its pipe buffer fills. The fix is to subscribe both handlers to this.Process and then call BeginOutputReadLine and BeginErrorReadLine. Subscribing first means no early lines are missed. I am not reading both streams with ReadToEnd, because draining one stream synchronously while the other fills is a classic deadlock.

The standardOutputCompleted and standardErrorCompleted events also need resetting next to the builders. The handlers probably set them when the stream ends, so on a reused instance a wait would otherwise pass at once on last run's signal. In the else branch, taken when the file is missing, reading never starts and the events stay reset. Whether anything waits on them in that case still needs a look. A test should run a program that writes to both streams and assert that both are captured. It should then run the same instance again and check that the second result reflects only the second run.